The world-model mode enum has been renamed. The command camera's fix-source selection still compares against the old enum and its "Live" member. It needs to follow the new naming, where the truth-fed mode is called Truth. Until then the file no longer compiles against the renamed type, and the Truth-versus-model choice depends on these checks.

This file picks a fix source in two places. One is a one-time read when the scope is created: if there is no store, or the captured mode is the live one, it returns TruthFixSource.Scope, and otherwise ProviderFixSource.ForKey. The other is a per-call read inside the source, which captures the authority at the current frame and UT and returns either _truth or _model. Both compare against CommandWorldModelMode.Live. The enum is now WorldModelMode, and the truth-fed member is named Truth. So the fix is a straight substitution of WorldModelMode.Truth in both comparisons.

I keep the meaning the same. The null store still falls back to truth, and the one-time versus per-call reading stays as the comments describe. Any other code that uses the old name probably needs the same rename, so I should search the project for it. A test should check that the Truth mode gives the truth source and that any other mode gives the model source, both at scope creation and per call.